In the punches sound manager, the second audio source field is called `Sen`, and the name says nothing about what it is. Anyone reading the playback code for either robot has to look back at Awake to learn that it is the source found on the "LastKickAudioSource" object. It is shared by Robot A's last kick and all of Robot B's sounds, so it is read in many places. Please give it a name that tells readers what it is, and keep the comments in line with it. Sound behaviour must not change at all.

Right now the class holds two AudioSource fields. MySoundPlayer's purpose is clear. The other is named `Sen`. In Awake it is looked up with GameObject.Find("LastKickAudioSource") and GetComponent<AudioSource>(). Start turns off playOnAwake and loop on it. In Update it plays LastKickClip through PlayOneShot for Robot A. It also takes every Robot B clip: PunchClip_B with a 0.3 second delay, and InvertedClip_B, LegSweepClip_B and FaceKickClip_B with Play. Each of those sets clip and volume first. Nothing in the name `Sen` points to any of this, so every branch needs a trip back to Awake before it makes sense.

I want a name tied to the scene object the source comes from, so a reader can connect the field to "LastKickAudioSource" right away. LastKickPlayer does that, and it matches the existing MySoundPlayer style. I did think about something like a "shared" or "Robot B" player, since most of its uses are Robot B sounds. The Start comment already says it is shared by Robot A's last kick and every Robot B sound. But naming it after one of its jobs would hide the other. Naming it after the object it is found on stays true whatever it ends up playing. The comment explains the sharing, so the name does not have to.

This is a rename only, so each use gets the same treatment. That means the declaration, the Awake assignment, the playOnAwake and loop setup in Start, the Robot A last-kick branch, and all four Robot B branches. The comments that name the field need rewording too. The Awake comment says the field is set before Start and Update use it, and that a missing object throws there. The Start comment describes the sharing. The comment in the last-kick branch says PlayOneShot layers over the current sound without replacing the clip. Each keeps its meaning and just refers to the new name. The last one reads better as "its clip" than as the field name said twice.

The field is private and has no serialization attribute, so it probably holds no inspector data that a rename could lose. It is filled at runtime by Find, so scene data should not depend on its name. I should still search the project for any reflection or string use of "Sen", though such use seems unlikely for a private field. The string "LastKickAudioSource" stays exactly as it is, because that is the object name in the scene. Changing it would break the lookup and throw in Awake.

I am not touching the logic. The conditions compare `isPlaying` against clip fields, which looks odd. The Robot B chain also writes `clip` on the same source that Robot A uses for PlayOneShot. Both of those deserve their own look. Folding a behaviour change into a naming change would make each harder to review, so the branch structure, volumes, the 0.3 second delay and the Play versus PlayOneShot choices all stay as they are.

To confirm this, the project should compile with no leftover references to the old name. A play session should sound the same as before. The last kick should still layer over whatever the shared source is playing, and each Robot B move should still play its clip on that source. If an edit-mode or play-mode test exists for this component, it should check that Awake still finds the source and that Start leaves playOnAwake and loop false.